The blink coroutine in the `eyes` class names its two cached wait objects `waot` and `waot_2`. This misspelling makes the code harder to read and search. The variables should be renamed to the intended spelling without changing how the eyes blink or when sounds play.

The coroutine first waits 0.2 seconds. It then caches two WaitForSeconds objects, one for 1.5 seconds and one for 0.03 seconds. In an endless loop it waits on the long one, plays sound 2, and flashes `spr.color` eleven times between the base colour and a brightened one, waiting on the short object between steps. Finally it plays sound 1. The only problem is the typo in the local names, `waot` and `waot_2`. I'm renaming them to `wait` and `wait_2`.

The names are local to the coroutine, so I only need to update their three uses: the declarations, the yield on the long wait, and the yield inside the for loop. I keep the objects cached rather than creating new ones on each yield, so there are no extra allocations and the timing stays the same. This is a pure rename, so a check only needs to confirm that the blink count, durations and sound order are unchanged.